In the add-item order guide popup, the Save button does not reliably save what the user checked. It only writes the checked items to the customer's order guide when the order list already has entries and the popup was opened from the customer order guide. If the save fails, the user sees a toast, but the popup closes anyway as if nothing went wrong. Save should store the checked items in the customer's order guide and then close. The popup also has to keep building and logging errors now that the shared error-logging helper has changed.

Right now the Save button's handler, Button_Clicked, is an async void method that does all the work inline. It fetches the order list from the view model through GetOrderList. Only if that list is non-null and has entries does it collect the items in OrderGuideAddItems whose IsChecked is true. It then calls objRadius360XQuery.InsertUpdateOrderguide with the selected customer's ID, and only when FromPage is "CustomerOrderGuide" and at least one item is checked. A false result produces a toast with ValidationSaveMsg. After that, the handler clears IsDropDownClose if it was set and calls Close with the order list, whatever happened before.

The gating is the root of the complaint. Whether checked items get saved depends on whether an unrelated order list has entries. A user who ticks items from an empty order context gets nothing saved and no message. Also, because the popup closes unconditionally after a failed save, the toast is followed straight away by the popup closing. The user has no chance to retry. The old summary comment even spelled out these quirks, which reads like a description of accidental behaviour rather than intent.

I don't want to patch the conditions in place inside an async void click handler. The handler has no try/catch, unlike almost every other method in this class. An exception thrown from the query call or the toast would escape an async void method with nothing to catch it. I'll make Button_Clicked a plain synchronous handler that delegates to the popup's save routine. That routine owns the awaiting and the error handling. It must also take over what the handler did beyond saving: respecting FromPage, resetting IsDropDownClose, and choosing what value Close returns. Callers of this popup probably look at that result, because the cancel path closes with "OnlyClose" and the save path returned the order list. I need to check those callers before I settle what the save path returns. The doc comment should simply say the handler saves the checked items to the customer's order guide and closes the popup.

The second part of the work is mechanical. The shared BaseViewModel.AppErrorLogs helper no longer gives back something to await or discard, so every catch block here has to call it as a plain statement. That covers the constructor's catch, the ones that use MethodBase.GetCurrentMethod for the class and method names, and the ones that use nameof(AddItemOrderGuidePopUp). CloseToolbar currently awaits the helper, and that call has to become plain too. The BelraTro.BaseClasses using directive goes away, since BaseViewModel is no longer resolved through that namespace here. I should still confirm that the namespace now supplying it is already imported through the remaining usings.

For edge cases, I need to cover several situations. There is no selected customer, even though objSelectedCustomer was dereferenced without a check before. No items are checked. The popup was opened from a page other than the customer order guide. The save reports failure. A double tap on Save could also trigger two writes now that the handler returns right away instead of awaiting.

A test should check four things. Checked items reach InsertUpdateOrderguide for the selected customer even when the order list is empty. Nothing is written when no items are checked. A failed save surfaces the validation message. The popup closes with the result its callers expect, and IsDropDownClose ends up false. A build check also matters, because any leftover await or discard on AppErrorLogs will stop compiling.